The loop that generates warehouse documents for a batch of service orders names its loop variable `zlecNumer`, which suggests an order number. It actually holds the internal order ID, used as `SrZ_SrZId` for the lookup and passed to `GenerujDokumentyMagazynowe`. The readable order number is a separate value, `numerZlecenia`, read from `NumerPelny`. Anyone reading or maintaining this code can easily mix the two up, for example by passing the human number where the ID belongs. The variable should be named for what it holds. Behaviour, log text and the report must stay exactly the same.

The loop iterates over `zlecIds` and, for each element, opens a session, creates the `CDN.SrsZlecenia` collection and indexes it with `"SrZ_SrZId=" + value`. So the value is the order's database ID. A few lines later the code reads `NumerPelny` into `numerZlecenia`, which is the real order number, and both appear side by side in the report line. Naming the ID `zlecNumer` invites confusion between these two values. That matters most at the call to `dsCrmTaskOpt.GenerujDokumentyMagazynowe`, which receives the ID.

The fix is a pure rename to `zlecenieId`. It matches the collection name `zlecIds` and reads naturally next to `zlecenie` and `numerZlecenia`. I considered reusing `numerZlecenia` or some other "number" wording, but that would keep the ambiguity. Changing the type or the collection itself is unnecessary.

Every use inside the loop has to follow:
- the collection lookup,
- the not-found message,
- the header line,
- the call to `GenerujDokumentyMagazynowe`,
- the `Log.LogAdd` call and the error line in the catch block.

The variable is declared by the `foreach`, so its scope is the loop body only. Nothing outside the loop can refer to it, and no other code needs touching.

Output stays identical because only the identifier changes: the string literals and the concatenation order are untouched. No new test is needed for behaviour. If there is an existing check on the report text for found, missing and failing orders, it should still pass unchanged. That confirms each message still prints the ID in the same position.